Gang defence ("帮派守卫") has no object for the players to defend. Enemies (来犯山贼, then 来犯匪首) spawn and the timer counts down, but no friendly stone tablet (石碑) appears in the gang home. The mission panel also has no NPC-head health bar for it. The tablet should spawn at full health when the event starts. Its health should show in the mission module's NPC head slider. It should disappear once the defence ends.

Today the defence flow starts the countdown, reflected in GangDefenceLeftSec and the "剩余时间" label. It then spawns waves under /_6_NPC/NPC_Enemy and shows GangDefenceResultPanel on a win, after which GangDefenceLeftSec returns to -1. The objective the enemies are supposed to attack is missing. I need the server-side event to tell the client which NPC is being guarded. GangManager should keep those char ids, probably as a list named GangDefenceNpcCharId, so a later multi-target version needs no new shape. The robot then gets created through SpriteManager's mRobotMap and parented under NPC_Friend with the name 石碑. The MissionModule/GangDefenceTime panel gains a 3_NpcHead/0_Head/2_Slider whose value tracks that robot's hp against its max.

The test should check three things. The id list reaches exactly one entry. The mapped robot has positive curHp. After a short run, the slider reads exactly 1, which is full, not merely nonzero. There is an ordering risk: the slider might update before the robot's hp arrives. So I wait on curHp before reading the slider and give the UI a moment to refresh. Cleanup matters too. When the result arrives the tablet must be removed, and the id list should probably be cleared so a second defence in the same test does not find a stale entry. The test should assert that 石碑 vanishes within a few seconds of the win.